The two-player story currently runs through five rooms, and the last of them, "Exit Interview", sits at twoP_05. We want two more rooms in the middle of that playlist so the final room comes seventh. They are "Spare Parts" (twoP_05) and "Overtime" (twoP_06). Exit Interview moves to twoP_07 and keeps its final voiceover, its final email and its final-door story event. The new rooms should be harder than the early rooms and easier than the finale. This gives the story a smoother difficulty ramp before it ends.

The level sheet has a fixed-size array of Level rows, and the count is declared on the array. The twoP playlist runs twoP_01 through twoP_05. The fifth row is "Exit Interview": par deaths 8, rating tiers 1/3/6/10, difficulty 3, voiceover "vo_twoP_05", vo type FINALLEVEL and cutscene "email_final". The fourP rows follow it. To insert two story rooms I have to raise the declared size from 12 to 14 and put the new rows before Exit Interview. Array order probably decides where each level sits in its playlist, so appending the rows at the end would not work.

I'll rename Exit Interview's prefabName to twoP_07 and leave its other fields alone. It keeps "vo_twoP_05" on purpose, because the audio asset keeps its name even though the room id changes. For the two new rooms I'm choosing middle values. Spare Parts matches the difficulty-2 rooms: par 6, tiers 0/3/6/9. Overtime sits between those and the finale: par 7, difficulty 3, and the finale's tiers 1/3/6/10. Neither gets a voiceover or cutscene yet, so their voiceoverSoundId and cutsceneId are empty. They still need some vo type, and I'll use START as the earlier narrated rooms do. I still need to check whether the narrator treats START with an empty sound id as a no-op.

Renumbering has effects outside this sheet. The story-scripting sheet attaches "finalDoor" to twoP_05. If I leave it alone, the door event fires in Spare Parts and the real last room loses it, so that entry has to become twoP_07. The room prefabs for twoP_05 and twoP_06 must exist under those prefab names, and the old final room's prefab must answer to twoP_07. Saved level times are keyed by prefab name, which means an existing best time under twoP_05 will now belong to Spare Parts. That looks acceptable for now, but it still needs a look. Anything else that compares against twoP_05 as the last story room also needs checking.

Tests should pin down the order of the twoP playlist: seven entries, with Exit Interview last under twoP_07. They should check that the final-door event fires only in the last room, and that finishing the final room still produces the final email and ending. They should also check that playing through twoP_04 leads into Spare Parts and not into the finale.